The BCD date/time parser can only decode a value that starts at the beginning of the byte array it receives. That forces every caller to copy its 8-byte slice into a fresh array first. Callers should be able to tell the parser where in a larger buffer the date starts, and the existing memory-map parsing should keep decoding turn-off, turn-on and file modification times exactly as before.

This parser reads the device memory map sequentially. For each field it takes the next N bytes of `buffer` into `bytes` and then skips past them. The 8-byte timestamps, the device turn-off time, the turn-on time and each file's `ModifyTime`, go to `CommFunc.ParseBCDDateTime` as `bytes.ToArray()`. That array holds only the date, so today's one-argument form always decodes from its start. The parser's signature is changing to take a start index alongside the array, in the same style as `BitConverter.ToUInt32(bytes.ToArray(), 0)` just below. The three call sites here therefore need the extra argument. Passing 0 keeps their behaviour the same, because each array still begins with the timestamp. I'm not changing this sequential Take/Skip loop to index into one buffer. That would be a bigger refactor than these calls need.

The rest of the project probably has other calls to `ParseBCDDateTime`, and each one needs an offset. Any that already slice their bytes should pass 0, and any that work on a larger buffer can pass the real position. Inside the parser, the index must be added to every byte access, and the check for too short an input should look at the bytes from the index onward, not the whole array length. A test should decode the same 8-byte BCD value once at offset 0 and once placed after some leading bytes with the matching index, and expect the same `DateTime` both times.